Selecting an inventory item marked as usable currently shows a use button in the inventory view. We don't want players offered a use action from this screen. The button should stay hidden for every selected item, matching what players see when no item is shown.

Right now, when `UpdateView` gets an item, it sets the portrait sprite, activates the portrait and then sets `useButton` active from `d.isUseItem`. So any item data flagged as usable shows the button. The fix is to always set it inactive in that branch, with a short comment saying the button is hidden in both branches. I'd rather do it in the view than clear `isUseItem` on the data. That flag lives on shared `EasySelectInventoryData` assets, and other code may still read it, which needs a look. Removing the button object from the view would break the `useButton` reference, so I'm keeping it.

The documents test currently builds a usable `EasySelectInventoryData` and asserts that the use button is active. That expectation is now wrong, so I'm dropping that block. The rest of the flow stays as it is: the inventory state, `ChangeDocView` and the log item checks.